The tool classes refer to their localized strings through a bare `Resources` name, and that name is now ambiguous or binds to the wrong symbol. Transaction, undo and schedule names must still come from the project's own resource strings, and the build must compile cleanly.

The tag-elements tool names its `TransactionGroup` with `Resources.Transaction_TagElements`. It names each per-view `Transaction` by passing `Resources.Transaction_TagElementsInView` and the view id through `string.Format`. Both rely on `using Autodesk.MCP.Tools.Properties;` to resolve `Resources`. Other tools use the same pattern: schedule, MEP, levels, grids, view visibility, project info and rooms. Probably some other `Resources` type or namespace is now visible from these files, which makes the bare name ambiguous. One schedule file also imports `Autodesk.MCP.Tools.Core.LogHelper`, and that import is being dropped, which may be related.

A `using` alias or `global::` qualification would also work. Writing `Properties.Resources` is shorter, and it resolves through the enclosing `Autodesk.MCP.Tools` namespace, because every tool lives under `Autodesk.MCP.Tools.Tools.*`. I still need to check that no nested namespace called `Properties` exists under that tree, because it would capture the lookup. The format arguments and transaction structure stay as they are. A clean build is the main check, and a test could confirm that transaction names match the resource strings.